The company setup wizard registers the "cm" namespace with its own hard-coded URI. The cost model's namespace is changing to the real Syrofen URI. The wizard must keep resolving cm: queries against models and templates once that happens, so they are not silently broken.

In the wizard, both the model-load path and the template-load path build a fresh XmlNamespaceManager over _Model.NameTable. Each then adds the "cm" prefix with a literal URI string that duplicates CostModel.NAMESPACE_URI. That constant is moving from the placeholder example URI to the Syrofen schema URI. If the wizard keeps its own literal, its cm: XPath queries will point at the old namespace. They would match nothing in documents written under the new one, and they would fail quietly rather than throw.

I'll have both AddNamespace calls reference CostModel.NAMESPACE_URI so there is one source of truth. CostModel.NAMESPACE_PREFIX also exists. I'm leaving the "cm" literal alone for now, though it could be unified the same way. Other places that hard-code the old URI probably exist and still need a search. Existing files saved under the old namespace will stop matching, which needs a migration decision. A test should load a template in the new namespace and check that ShowModel finds its cm: elements.